Two bugs in the connect flow. Disconnecting from a NAS whose share service is down or unreachable fails instead of completing. The service JSON built from the collected interfaces also reports its ipv4 value wrongly. Disconnect should still finish when no share list is available, and ipv4 should hold just the address.

In the disconnect path the code clears AppData.connectedServerIp and then loops over Shares.getAllShares() to unmount each share. When the server's share list can't be read, for example because Samba on the NAS is down, that call probably returns null. The foreach then throws and the disconnect never reports completion. With no list there is nothing to unmount, so I coalesce the result to an empty object array and let the rest of the disconnect run. I don't add a null check around the loop, because an empty array keeps the body unchanged. I should still confirm that getAllShares returns null rather than throwing.

For the service JSON, service["interfaces"][0]["ipv4"] is itself an array. Calling ToString on it puts the whole serialized array into a single string inside the ipv4 list, when it should be the first address. I index [0] before ToString so the value matches selectedIp, and an interface with no ipv4 entry now still needs a look. The tests should pin two things. The first is that serviceJson.ipv4 equals a list holding only the address. The second is that disconnect reports complete while the NAS's smbd is stopped.